The analytics event sent when a follower removes funds from a strategy has misleading fields. When the strategy provider has been deleted, the event says the data is "approximate" when it means the strategy is gone. Other fields are named loosely: time, profitability, leverage, real account and equity, with no statement of which currency the amounts are in. The event should describe what it carries: a deleted-strategy flag, amounts in the follower's currency, creation time, ROI, leverage, and whether the account is live. Cancelling the request by closing the screen must still show nothing and send nothing.

The remove-funds view model awaits `RemoveFundsAsync` through `HandleCancellationForValueTypeResult`, then checks `_instanceCancellationToken.IsCanceled` and returns early, so a screen disposed mid-request shows no popup and sends no analytics. The cancellation helper now appears to hand back a nullable value on cancel instead of the type's default. The add-funds view model is adapted the same way. So this call site needs a concrete `WithdrawInvestmentResult`. I fall back to `WithdrawInvestmentResult.UnspecifiedError` rather than `default`. The default enum value might mean success. If a null ever got past the cancellation check, the user should see an error, not a false success. In the normal cancel path the fallback is never shown, because the `IsCanceled` check returns first.

The main work is in the analytics tracking. `StrategyRemoveFundsEvent` probably takes new parameter names, so both constructions have to follow them. In the deleted-provider branch, `isApproximate: true` becomes `strategyDeleted: true`, and `removeAmount` becomes `amountInFollowerCurrency`. I update the comment there to say "flagged deleted". In the full branch the flag is `strategyDeleted: false`. The rest map one to one: `creationUtcTime` from `CreationUtcTime`, `roi` from `ProviderAllTimeTwroi`, `leverage` from `Leverage`, `isLive` from `IsLive`, and `equityInFollowerCurrency` from `currentEquity.Value`. `depositCurrency` is unchanged. No values change, only the names they travel under. The event class, and any other place that builds it, still needs a look to confirm the names agree.

Tests should check three things. A deleted strategy sends only the id, the method, the amount and the deleted flag set to true. A live strategy sends every field, each from the right detail property. Cancelling during the request produces neither a result popup nor an event, even though the result is now filled with the error fallback.